The status update that reports connected devices takes a detour through locals that are used only once, and counts sessions through a general enumeration call. I want it simpler to read, matching the cleanup elsewhere in the UI, with exactly the same message and deduplication behaviour.

When the status is Connected, the code calls _tcp.GetActiveSessions(), stores the result in activeSessions, and counts it with the LINQ Count() extension into n. It then formats Status_Connected, falling back to "Connected to {0} device(s)", with that number. Neither local is used again, so I can fold them into the format call. Since the session result probably exposes a Count property, I would read it directly instead of going through the enumerable extension. I still need to check that GetActiveSessions really returns a type with Count. Another view calls ToList() on it, which fits an enumerable but proves nothing more, and the compiler will settle it.

The comment about the dedupe check comparing counts stays true, because the message text is built the same way. The same single-use-local inlining applies in the other UI files too. A test should pin down that with two active sessions the status reads "Connected to 2 device(s)" (or the localized form), and that a repeated identical update is still dropped.